The job-level tests only cover a few player journeys: starting a run, winning and saving the level, and going back to the menu after a game over. Most of what a player meets in the game has no end-to-end check. That includes gifts on later levels, hearts, the shop and purchases, ads, settings, on-screen labels, the reward meter, the rating prompt, reminders, sound, the level test tool, saving with cloud sync, and the flickering light. A regression in any of these would go unnoticed. Each job should get a test that plays it through as a player would.

Today the job tests drive the game through `Run` commands and helpers such as `StartRun`, `ToGame`, `Crash` and `Autopilot`, then check panels, `LoadDataBase` and the log. Beyond the run-and-win path they stop at a game over returning to the menu at level 40. I want one test per player-facing job in the same style, plus a separate class of rule tests for branches and error paths. Each job test should read as a short story of what a player does and sees, not as a unit check.

The gift job is the only one the current helpers cannot express. `Autopilot(seconds)` keeps steering until the time runs out or the run ends. For the gift I need the ball to stop just past the pickup, so I can watch the no-collision effect while it is active. I am giving `Autopilot` an optional `untilZ` bound that also ends the loop once `BallZ` passes it. The default is `float.MaxValue`, so existing callers behave as before. A separate helper would duplicate the steering logic for no gain. Level 30 gives a gift of type `noCollusion`. The test counts renderer toggles over 30 frames and expects 2 to 3 blinks. It then steers into a wrong piece with `NextPiece(false)` and checks that the chance panel stays hidden, waits for the effect to wear off, and checks that a crash opens it.

Many of these values depend on the clock, so the assertions need tolerance. The hearts timer text changes every second, so I only match the "01 : 59 : " prefix and allow a small fill amount. Reminder fire times are checked as a range of minutes: 119 to 120 after one heart is used, and 239 to 240 after a second use and a quit. The notification count should stay at 4 after that second use and the quit. Blink and light-flicker counts get ranges rather than exact numbers.

For ads, the log only grows, so I count occurrences before and after removing ads. Requests after removal must not add an interstitial or a banner entry. Purchases are checked only as outcomes. Without the test store paying, buying shows the error panel and ads stay on, and restore logs that it is not supported. With the store paying, ads are removed, hearts go to 5, and the next pack holder replaces the first.

The settings test checks several outcomes:
- the run pauses while the panel is open
- slider, music, SFX and vibration choices apply at once
- at speed 3, a swipe of 10 is expected to turn the level by 15 degrees
- pause and resume work from the menu buttons
- the choices survive `Restart`

For saving, the prefs file must not contain plain "No Name". After a restart and sign-in, the level should still be 3, and a win should write level 4 to the cloud file. Labels, reward meter, rating, sound and the level tool each get a narrow test on what is visible on screen.

Tests should pin down outcomes a player would notice: panel visibility, label texts, saved values, log lines, and scheduled notifications. Rule-level variations go in the rule class, such as heart refill by time, pack upgrades, and when cloud data is taken. Each job test stays short and self-contained through `ToGame`/`StartRun` at a chosen level.